The ADRC-ST and CAT 42 reimbursement code compares a movement's ObjType against SAP Business One document types. It cannot recognise NF-e return, purchase return, tax invoice, purchase invoice or return-request documents. These types need to be known and mapped to their tables so those movements are classified correctly.

Today eDocumentObjectType only carries the plain SAP object codes, such as Return aliased to GoodsReturn, PurchaseOrder 22, Quotation 23 and oDrafts 112. The method that turns a type into a table prefix throws ArgumentOutOfRangeException for anything it doesn't list. The reimbursement code, which will refer to this enum as GaldeZaObjectEnum through a global using, needs names for the NF-e flavours. Return, purchase return, tax invoice and purchase invoice share object codes with DeliveryNoteReturn, GoodsReturn, Invoice and PurchaseInvoices, so I alias them instead of inventing values. Aliasing keeps ObjType comparisons matching the existing documents. The return requests are separate objects with codes 234000031 and 234000032, and they map to the RRR and PRR tables.

One catch is that aliased members share a value. Enum.ToString or switching on both names of the same value could be ambiguous, so I add switch cases only for the two distinct codes. The aliases already resolve through their base members' cases. A test should check that the two request codes give RRR and PRR, and that ReturnNfe and the other aliases compare equal to their base types.